The test classes each keep their own copy of the same helpers. One pumps the message loop until a condition holds. Another calls the program's internal RegistryCon by reflection. Another answers a file dialog. The copies differ in small ways: one wait asserts after a fixed 90 seconds, another returns a bool after a timeout the caller chooses. On top of that, a failure raised inside a dialog answer is not reliably reported to the test that caused it. The tests should share one implementation of these waits and registry calls, so a fix lands in one place and behaves the same in every test.

In this temperature-calibration test class, Conditions reaches RegistryCon by reflection. It looks up the "LT_8NS1.RegistryCon" type and resolves SetRegData from the string types plus the value's runtime type. A private Until helper pumps Application.DoEvents with a 10 ms sleep for up to 90 seconds, then asserts the condition itself. The real-time test class has almost the same pair under different names, Pump(until, ms) returning bool and Reg(method, args). Another test class hand-rolls file-dialog answering through a private Answer method it reaches by reflection, plus its own registry accessors. Each copy drifts on its own.

I'm moving all of this into the shared Ui class: Ui.Reg, Ui.Until(done, ms) and Ui.AnswerFile. Ui.Reg resolves the method from the runtime types of its arguments. That fits these callers, because each passes a boxed int or string whose runtime type matches the overload. Ui.Until returns a bool instead of asserting. That matches the Pump shape and lets each call site state its own timeout. So here each wait becomes Assert.True(Ui.Until(..., 90000)), which keeps the 90-second budget the old helper hard-coded. With both private helpers gone, the System.Threading using in this file is no longer needed.

The other reason to centralise is failure reporting. Ui now records an exception thrown inside an answer and rethrows it on the test's next call into Ui. Until calls Check after the loop, and Click, Press, Field and Messages check as well. A dialog answer that blows up during the calibration wait therefore surfaces as that exception, not as a vague timeout. A helper kept in a single test class would skip that check. The edge case is a wait that times out: Until still returns done() after the last check, so the assert fails plainly.

Other callers have to move too. The real-time tests switch from Pump and Reg to Ui, and from DownloadTests.AnswerFile to Ui.AnswerFile. The setting tests probably drop their reflective Answer call, and other files likely use DownloadTests.AnswerFile in the same way and need a look. The calibration tests themselves should keep pinning the same behaviour as before: the label sequence, main_sffg[120] returning to 0, the completion message, and the absent 0x77 frame when no calibration is stored.